In the save helpers, SavePrefData and LoadPrefData first set a local string to an empty value and then overwrite it. LoadPrefData also stores its result in a temporary only to return it. These dead stores add noise and draw analyzer warnings. The code should be tidied while save and load behave exactly as before.

In SavePrefData, savedata starts as string.Empty and is then always assigned from JsonConvert.SerializeObject before anything reads it, so the first value is never used. LoadPrefData does the same with savestring: it is set to empty, the method may return default(T) early when HasSaveGame is false, and otherwise the string is overwritten by SPlayerPrefs.GetString. The method also keeps returnValue only to return it on the next line. None of these extra steps changes behaviour. I will declare each local where it is first really assigned and return the DeserializeObject result directly.

The early-return path stays the same. It never touched savestring, so moving the declaration below it is fine. The serializer settings still use TypeNameHandling.All, and the try block in SavePrefData still sees savedata in scope. No exception paths change, because serialization was already outside the try. A test should round-trip an object through SavePrefData and LoadPrefData and check that a missing key still yields default(T). Other files that change alongside this probably need the same kind of check.